The waiting view's update code stores each ring's rotation in a throwaway local before assigning it to nei and wai. This adds noise to a frame-rate-sensitive hot path. The rotation code should read cleanly, and both rings should behave exactly as they do now.

Each tick, the update adds 5 to _currentRotation. It builds Quaternion.AngleAxis of that angle around Vector3.forward and assigns it to nei.transform.rotation. It then builds one around Vector3.back for wai, so the two rings turn opposite ways about the same angle. Each quaternion goes through a local, quaternion or quaternion2, that is used once and adds nothing. I will assign the AngleAxis results straight to the transforms. The same cleanup of single-use temporaries belongs in the other files touched alongside this one.

Behaviour must not move. The angle still grows per frame, not per second. The axes and the order of assignment stay as they are. The auto-close check against lastOpenTime and _autoCloseTime is untouched. I am not switching to Time.deltaTime or Rotate, because that would change the spin speed. A check should confirm that after N updates both rings sit at 5·N degrees in opposite directions, and that the view still closes once the time since the last open exceeds the limit.